At the all-star break, the game builds the two all-star squads and starts the all-star game at once. The player never sees who made the squads. The break should stop on the season main screen and show both squads: their lineups, and each squad's whole team. The all-star game should start only when the player starts the next match.

Right now OnAllStarBreak builds the teams, switches to SeasonMain, and then calls OnSend_R_SEASON_ALLSTAR_START straight away, so the game begins before the screen can show anything. When building fails, it sends the skip, clears the all-star teams, re-schedules the round with ApplyNextRound, switches to SeasonMain and returns. I'll remove the start request from OnAllStarBreak so it only builds the teams and shows the main screen. The failure branch then just falls through to the same ChangeState call, so I can drop its own ChangeState and return.

The start request moves to SeasonMainScene's match-start handling. When isPlayAllStar is set, it checks asFactory. If asFactory is null, the teams aren't built yet, so it calls OnAllStarBreak. Otherwise it sends the start. One edge case still needs a look: after a failed build, the teams are cleared, and I expect isPlayAllStar to no longer hold, so the next start plays the normal round. SeasonMainUI shows the squads when isPlayAllStar is set and asFactory is non-null. A test should check that the main screen shows the user's squad lineup first, that the carousel switches to the other squad, and that the team button opens that squad's whole team.